Audit timestamps written by the OEUpdtCRV screen are wrong for anything after midday. The entry time when an OEMast record is inserted, and the update time when it is re-saved, use a 12-hour clock with no AM/PM marker. So 3 PM is stored as 03:00 and looks like 3 AM. These times need to be stored unambiguously in 24-hour form so audit history sorts and reads correctly.

Right now the insert into OEMast builds entrdttm, and the update builds updtdttm, with Format(Now, "yyyy/MM/dd hh:mm"). In .NET format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. That means 14:30 and 02:30 both come out as "02:30", and nothing in the stored string tells them apart. These columns are written as text, so comparisons and ordering on them are probably lexical. Afternoon edits then sort before morning ones on the same day, which breaks any "last updated" logic.

The fix is to use "HH" in both places. I'm not adding "tt" because that keeps a locale-dependent marker in the string and still sorts badly. "HH" gives zero-padded 00–23, so the yyyy/MM/dd HH:mm string sorts in time order and needs no other change. The date parts already use "MM" for month and "mm" for minutes, and those stay as they are. Midnight will now show as 00 instead of 12, which is correct. Existing rows keep their ambiguous values, and this change doesn't repair them. Other screens probably format entrdttm, updtdttm or cancdttm the same way, so I still need to search the project for "hh:mm". A test should save a record at a fixed afternoon time, for example 15:05, and check that the stored value reads "15:05", not "03:05".